The user-flow tests cover desk booking but not room booking. Nothing checks that a room booking made through the page keeps its title, attendee count and colour, that the page's suggested times follow the room's opening hours, that a time filter leaves out a desk already booked across that window, or that a room booking outside opening hours is refused with the right message. These are the paths users hit most, so they need coverage. The helper that waits for a sync to deliver a saved record also gives up too early and should be made dependable.

The test class already has what these scenarios need: a navigation service whose current page's binding context can be read through Current<T>, a list of captured alerts, WaitFor, a Show helper for opening view models, and Synced, which queries a fresh DaldeVik context and starts ISyncManager.StartAndNotify when the record is missing. Today Synced tries three times and starts the next sync straight after each miss, with no pause. As its summary says, the page's own sync may be answered by one that was already running when the save happened. A record saved just after that sync began can then stay missing across a few quick loops, so three back-to-back tries is a weak guarantee.

I want the first test to go through the whole room booking page. It opens BookRoomViewModel with a NewBooking for room 101 on the next workday and refreshes it. It checks that the suggested times are 08:00 to 09:00, because rooms open 08:00–18:00 and the site suggests an hour, and that CanAddTeamsMeeting is false, since London does not create Teams meetings. It then sets a title, runs ChooseAttendeesCommand, waits for a StringListSelectorViewModel, taps the item named "6" and waits to get back to the booking page. It does the same with ChooseColorCommand and "Blue" on the ColorListSelectorViewModel, and checks AttendeesDisplay and ColorDisplay. It saves, waits for the page to change, expects no alerts, and reads the RoomBooking back through Synced to check the title, 6 attendees and ColorId 1. The item-tapped commands need ItemTappedEventArgs with the selected item, and the selector view models live in a namespace this file does not import yet, so I have to add that using.

The second test covers two rules about what can be booked. I set up an existing desk booking directly with BookingSaveCommand, not through the UI, so the test does not depend on a second page flow. Desk 112 is booked from 10:30 to 11:30 site time, converted with IDateTimeConverter. I then store a UserBookDeskFilter setting asking for 10:00–11:00, open BookDeskSelectorViewModel for the same day and assert the exact list of desk names. The desk booked from 10:30 overlaps the window and is left out, and the order of the names is checked too. For the room rule, I open a booking from 07:00 to 09:00, save, wait for an alert and check that it starts with BookRoom_StartOrEndOutsideOfServiceInfo_FormatString filled with 08:00 and 18:00 in the "t" format. I also check that the page stays on that view model. I use StartsWith because the alert may have more text after the formatted part.

For Synced, I could make it wait on a sync-finished event, but nothing here offers one besides StartAndNotify returning. Raising the number of tries to ten and adding a 100 ms delay after each sync is the smallest change that gives an overlapping sync time to finish. When the record is already there, the first query still returns at once, so passing tests are not slowed.

Edge cases: NextWorkday keeps the opening-hour checks away from days the site is closed. Using "t" ties the expected message to the current culture, the same way the view model probably formats it. Each test depends on the seed data: room 101, desk 112, site 1, and the desk names from the shared test data.

Together these should pin down the room page's default times, the Teams flag for London, the round trip of attendees and colour, time-filter overlap for desks, and opening-hours checking on room saves.